The navigation handler in this view model assigns the transition type to a throwaway local that is used only once, when building the navigation parameters. This is a small readability cleanup: it should read more directly and match the other view-model tidying, with navigation behaving exactly as it does now.

Right now NavigateCommand's subscriber assigns TransitionType.SlideHorizontalRightFromLeft to a local called transitionType. It uses that local only once, as the "Transition" entry in a NavigationParameters initializer, and then calls RegionNavigationService.RequestNavigate with the target x. The local adds a line and names nothing that the enum member doesn't already say. Other view models are getting the same cleanup, such as inlining a NavigationParameters variable that is used once. I'm doing the same here and putting the enum value straight into the initializer.

I'm keeping the parameters variable. The collection initializer reads fine, and inlining it too would make the RequestNavigate call dense for no real gain. Navigation must not change: the same key, the same enum value, the same target. A test, if one is worth it, would check that executing NavigateCommand requests navigation to the given region target with "Transition" set to SlideHorizontalRightFromLeft.